When a description is changed in the codes grid (and in the similar key, area, scenario, phone and zone grids), the handler works out the column and row from the grid's active cell. It should use the cell that was actually updated. Otherwise an edit that is committed after focus moves, or that comes from code, lands in the wrong description slot or is dropped.

Right now ultraGrid1_AfterCellUpdate checks that dgCodici.ActiveCell is not null and that the active cell's column key is "_DESCRIZIONE". It then takes the row index from ActiveCell.Row.Index and writes e.Cell.Value into _ram.Descrizioni.codici at that index. The comment already admits the value comes from e.Cell, which may not be the active cell. So the column test and the index can describe a different cell from the value being stored. I will take both the column key and the row index from e.Cell, which the event hands us. I will leave the ActiveCell null guard as it is, and the assumption that row order equals code order stays too.

The same pattern repeats in the keys, scenarios and zones grids of both Centrale5 and Centrale6, and in the areas and phones grids of Centrale6, so they all need the same fix. The zone handlers still look up the _ID cell, but from the edited row. A test should commit an edit to a description cell on row n while the active cell is on another row or column, then check that codici[n] gets the new text and the other entries stay unchanged.